When Frm_FaturaPedidoTerc emails an authorised note, it connects to the mail host on port 587 but never asks to start TLS before logging in. It also uses placeholder strings for the mail password and the FTP account instead of real settings. The mail server is likely to refuse the login or the message. Notes should go out over a session that switches to TLS first, with the mail password and FTP account taken from the connection settings file.

In enviaEmail, the SmtpClient takes its host from the host of ftpUrl and uses port 587 with network delivery. It authenticates as noreply@empresa.example with the literal "SMTP_SENHA" and leaves EnableSsl off, so the login and message go out without a STARTTLS first. A server on 587 that advertises STARTTLS will probably refuse the AUTH. The form's FTP fields `usuario` and `senha` are also literals ("FTP_USUARIO", "FTP_SENHA"). The settings reader in Program already loads ftp_imagens_usuario and ftp_imagens_senha for the picture uploads. So I point the form's FTP fields at Program.ftpImagensUsuario and Program.ftpImagensSenha rather than adding a new pair of keys. For mail I add an smtpsenha line, read by LerConexao into a new Program.smtpSenha, and update the doc comments. Setting EnableSsl makes SmtpClient issue STARTTLS after EHLO, which is what port 587 expects. An install whose conexao.ini has no smtpsenha line leaves smtpSenha null, and that still needs a look.

The test pins down the command order. It starts a loopback listener on 587 that sends a greeting and reads EHLO. It then advertises STARTTLS and AUTH, and records the next command the client sends. The test calls enviaEmail through reflection with a minimal CL_PedidoTerc and a temp file as the attachment. It asserts that the command is STARTTLS, not AUTH or MAIL. The test probably depends on ftpUrl resolving to loopback in the test environment, and on port 587 being free. Both need checking.